The door service's member key cache has nowhere to take keys from downloaded sync files. It only serves lookups from a set that nothing fills. A full sync file should replace the member keys. A partial file should change only the records it carries. Door lookups need to keep using the old keys until a sync is complete, and only then see the new ones. The folder that holds the member sync files should also be created at startup if it does not exist yet, so downloads never fail because the folder is missing.

Today `MemberSecurityKeyCache` holds two readonly `ConcurrentDictionary` fields, `_keys` and `_tempKeys`, and the only read path is the `TryGetValue` lookup on `_keys`. Nothing writes to either dictionary, so the cache stays empty. `Initialize` raises `Initialized` once and returns early on later calls, which is how the keys survive an engine restart. The file reader it would depend on, `RecipDataHelpers.ConvertIonicRecipFileToKeys`, is being implemented alongside to read the zip of JSON records, so the missing piece here is how the cache takes those records in.

I want a staging pattern. The sync builds up `_tempKeys`, and only when it is done does `_tempKeys` become `_keys`. The obvious alternative is to clear `_keys` and refill it in place. I reject that because door lookups running during a load would miss keys that are about to come back. Instead, `SaveChanges` swaps the dictionary reference and hands the cache a fresh temp set. Readers then see either the whole old set or the whole new one. This is also why the two fields can no longer be readonly.

There are two ways to start a staging set. For a full file, `CreateTempCache(keys)` starts empty and fills it from the file. For a partial file, the no-argument `CreateTempCache` copies the live `_keys`, and `UpdateTempCache` overlays the records. `UpdateTempCache` uses the indexer rather than `TryAdd`, so a later record for the same `SecurityKey` replaces the earlier one. That matters both for partial files and for duplicates inside a single file. I also add `ClearTempCache` so a failed sync can be abandoned, and `ClearLiveCache` for a forced reset. `ProcessRecipFile` is a thin wrapper that passes the file name as the log name. The directory creation goes before the `IsInitialized` early return, so it runs on every `Initialize` call. `Directory.CreateDirectory` does nothing when the folder already exists, so that is harmless. The staging methods assume a single sync runs at a time. The code that drives them probably needs a look to confirm that.

Outside this class, `StaffSecurityKeyCache` gets the same set of methods and creates its own staff folder, and `RecipDataHelpers` stops throwing. `Settings.Default.SyncFilesDirectory` has to exist in the settings. The sync routine that downloads files still has to call these methods in order: create the temp cache, update it, then save the changes.

A test should pin down several things. A full load followed by `SaveChanges` replaces the live set, so a key absent from the file no longer resolves. A partial update keeps untouched live keys and overrides changed ones. Lookups before `SaveChanges` still return the old values. After `SaveChanges` the temp set is empty, so a second save does not resurrect data. `ClearTempCache` leaves the live keys alone. Finally, `Initialize` creates the folder when it is missing and still raises `Initialized` only once.